When a fight goes the distance, the third round is never scored. The decision on points then leaves out that round's hits and knock-downs, so the round display and the totals are wrong. The third round should be scored before the winner on points is chosen.

Right now, when RoundsInt1 goes past 3, RoundTimer skips the round-text update and calls WinningByPoints.WinPoints straight away. For rounds 1 and 2, the earlier branch probably calls RoundPoints.CalcRoundText at some point, which writes each player's score for the round into RoundsTextPlayer1/2 and adds to Player1Points/Player2Points. Round three never gets that call, so the decision uses only two rounds. The fix is to call CalcRoundText in the else branch, just before WinPoints. I should pass it the same inputs the other rounds use: whether Player1's RoundHits is at least Player2's (read through StartScript's Player1/Player2 InputScript), plus KOPlayer1ThisRound and KOPlayer2ThisRound. It has to run before WinPoints, because WinPoints resets both InputScripts.

A test should set the scores level after two rounds, then play a third round with 0 hits to 2 and one knock-down of Player 1. It should expect round three to read 8 and 10, the totals to be 27 and 29, and the loser's camera to show. WinningByPoints also needs to tell WinBoard it was a points win, so the league credits the win with no KO. That change is in another file.